The company sign-up page's code has leftover clutter. The create-company submit path copies the rest service into a throwaway local with an unclear name, and the attachment picker handler declares a variable that is never read. Remove both so the code reads plainly, without changing what the page does.

In the submit handler, `MRestService yy = restService;` only aliases the field. The call to `MakePostRequestByHttpClient` then goes through `yy`. The alias adds nothing. It is a reference copy, so calling through `restService` directly reaches the same object with the same endpoint and the same serialized payload. In `picker_SelectedIndexChanged`, `var value = picker.SelectedIndex;` is assigned and never used. The branch that follows decides camera or gallery on its own, as the comment above it describes.

I'm removing the local and calling `restService` directly, and deleting the unused `value` along with the blank line before it. I'm not renaming anything or reshaping the request. Nothing in this file needs a matching edit, though a quick search for other `yy` uses is worth doing. No new test is needed. Existing behaviour should hold: the create-company post still goes to "api/Company/CreateCompany", and camera versus gallery selection still works.